When a mail is sent with a stored document attached, the stored copy in the sent folder does not keep the attachment's content type. Each attachment's type should be preserved, and a document with no usable type should go out as application/octet-stream.

Today bSetDocumentInfo reads only DocumentPath from tdDocuments. From it, the method sets the document IDs, the "attachment" disposition and the file name that EmailClient.bSend uses. It never sets sContentType, so the mail's own record of the attachment, which the sent folder's copy reads back through colAttachments, carries no type. The send path already reads DocumentTypeDesc and passes it when it contains a "/". Otherwise it passes null, so the two places disagree. I'll also select DocumentTypeDesc here and apply the same rule: use it if it contains "/", else MediaTypeNames.Application.Octet. The send path should default to octet-stream too, not null, so the wire and the stored copy match.

The edge case is a document whose DocumentTypeDesc is empty or is a plain description without a slash. The S/MIME test should attach a typed PDF and an untyped document, then check that the signed body's parts are application/pdf and application/octet-stream. It should also check that the loaded EMail's colAttachments reports the same two types and that sDocuments lists both file names.